In the My Components view, the "select all" state is wrong in outdated mode. It reflects the disabled list rather than the outdated components the user is looking at. It should track the outdated list's visible items so the checkbox shows the real selection state.

CheckIsAllSelected picks a CollectionViewSource and checks whether every visible LocalComponentViewModel in its View is selected. Today it uses EnabledComponentsViewSource when IsAvailableMode is set and DisabledComponentsViewSource in every other case. Outdated mode therefore falls through to the disabled view. The tri-state result then describes items that aren't on screen, and an empty disabled list even reports true, because All is vacuously true.

The fix is to add a branch between the two existing ones that selects OutdateComponentsViewSource. I'll keep IsAvailableMode checked first, as it is now. The outdated branch requires !IsUnavailableMode && IsOutdateMode, because these flags probably aren't exclusive, and unavailable mode should keep using the disabled view. I'll also update the doc comment to mention the outdated view. A test should set outdated mode, select only some outdated items, and expect a not-all result. It should also confirm that unavailable mode still reads the disabled list.